In Maverick's move-to-next-point logic, a local boolean that holds whether the unit stood on a wall before moving is called just `flag`. A reader has to trace its assignment to learn its meaning. It should have a descriptive name, with no change in behaviour.

Right now `MoveToNextPoint` sets a local `flag` to false. When `UnitPath.GetPathMap(this.Code)` returns a map, `flag` takes the result of `IsPositionOfType(this.Position, MapObjectType.Wall)`, and this happens before `base.MoveToNextPoint(time)` runs. After the move, if the unit is no longer on a wall, the code clears `_aboveWall` and calls `RestartAnimation` only when `flag` is true. The comments already explain that the point is to tell leaving a wall apart from never having been on one. The name `flag` hides that intent, so I'll rename it `wasOnWall`. Past tense fits because the value is read before the move.

This is only a rename inside one method. The null check on the path map, the order of the read and the move, and the condition for restarting all stay exactly as they are. Nothing outside the method refers to this local, so no other code needs changing. Existing behaviour tests should keep passing as they are. The useful case to confirm is a unit moving from a wall tile to ground, which restarts the animation, next to a ground-to-ground move, which does not.